The send button in the CreerNotification form no longer renders with its checkmark icon under the MudBlazor version the project now uses, and the button may fail to render at all. The button should show the checkmark to the left of its label again, so the notification form displays and works.

Right now CreerNotification builds its MudButton by hand through the render tree builder. It passes the checkmark SVG path under the attribute name "Icon", along with Color.Success and Variant.Filled. MudButton in the current library probably no longer has an Icon parameter and instead offers StartIcon and EndIcon. An unknown parameter on a component usually makes Blazor throw at render time, so the whole form can break, not just the icon. The fix is to pass the same SVG markup under "StartIcon". That keeps the icon before the label, which matches how it looked before. EndIcon would move it, and switching to MudIconButton would drop the text label. The sequence number 16 and the other attributes stay as they are.

Other components probably build MudButton the same way with "Icon", so I need to search the project for that attribute name and fix each one. The existing comment about a second click while a send is in progress is a separate problem and is not part of this change. A bUnit test should render CreerNotification, assert that it renders without throwing, and check that the checkmark path markup appears inside the button.